In the hospital cutscene's CloseDoors, the open clip taken from gatesAnimation["BigDoorOpen"] is held in a local called `temp`. The name says nothing about what it holds. The method should read clearly, so that the reverse-playback closing trick is obvious to whoever maintains it, while the gates behave exactly as they do now.

CloseDoors takes the BigDoorOpen clip and registers it again under the name BigDoorSlowClose. It sets that state's speed to -1 and its time to the clip's length, then crossfades to it, so the open animation plays backwards from its end and closes the gates. The clip sits in a local named `temp`, so a reader has to trace the first line to know that `temp.length` is the open clip's length. I'm renaming it to `openClip`, which says what it holds and matches the existing comment about running the open clip backwards. The same kind of cleanup is happening in several other scripts, for example `klo` becoming `euler` and `tr` becoming `root`.

This is a rename of a local only. The clip names, the speed, the start time and the CrossFade call all stay the same. I'll leave the `public new void` signature alone. Because behaviour doesn't change, no new test is needed. A quick check that the gates still close in the cutscene is enough.